The close-check that stops shutdown while any database window is still visible uses a flag named `f_3_visible`. That name says nothing about what it tracks. The flag should get a name that says it records whether a database window is open, so the check reads clearly. Behaviour must not change.

The current code clears `f_ok` and the flag, then loops over `cls_statics.p_eigenschaften.p_fb_datenbanken`. It skips some entries through a `continue` check and sets the flag the first time an entry's `p_frm_datenbank.Visible` is true, then breaks. If the flag is set, it builds the German message that database connections are still open and must all be closed. The name `f_3_visible` is unclear; the "3" tells a reader nothing, while the comment just above it explains what the flag is really for. Renaming it to `f_db_fenster_visible` makes the code describe itself and fits the German naming already used in the file.

This is a pure rename of a local variable. I change the declaration, the reset, the assignment in the loop and the `if` test together, and touch nothing else. Because the variable is local, no other code can refer to it. A test only needs to confirm that closing is still blocked, with the same message, when a database window is visible.